When one renderer draws several data series, clicking a data point reports the selection to whichever series was rendered last, not to the series the point belongs to. Selection handlers on the other series never fire, and the wrong series gets the point. A click should reach the series that drew the clicked shape.

Right now OnMouseDown calls OnDataSelectionChanged on the renderer's single series field, passing the shape's Tag. That field is overwritten on every Render, so after drawing several series it holds only the last one, and the existing comment even admits this. The Tag already holds the data point, so I don't want to overload it. Instead I'll record which series drew each shape at the moment the point is added to the canvas, before the BasicShapeCachingCanvas check. I'll use a ConditionalWeakTable keyed on the shape, so entries vanish when shapes are discarded and the renderer doesn't keep old canvases alive.

In the handler I'll look up the sender. If there is no entry, I'll fall back to the series field, which is what the code does today. One catch: the table's Add throws if the same key is registered twice. Each point is probably a fresh shape, but that needs a look. The circle-drawing renderer has the same flaw, so it needs the same mapping where DrawCircle sets the Tag. A test should render two series, click a shape from the first, and check that only the first series raises the selection event with that point.